When an update carries several versions of one product, for example 5.20 and a later 5.30, installing it can leave the wrong version on disk. The data entries are extracted in whatever order the list holds, so an older archive can overwrite a newer one. The installed-product record also lists every version in the update instead of the one that actually ended up installed. The newest version should end up on disk and be the only version recorded. The record must reflect the real install state so later updates compare against the right version.

Right now the install step walks `product.dataList` in its given order and extracts each `dataPath` into `installTargetDir`. Whichever archive comes last wins. `SaveInstalledProductInfo` drops the product's old records and then writes one record per entry in `dataList`. With a list that holds 5.30 followed by 5.20, the files end up at 5.20 and the record holds two versions. The cause is that nothing fixes the order and nothing picks which entry counts as installed.

I'll sort `dataList` oldest-first before extracting, probably with the comparer `Config.SortData()`, though I still need to check which direction it orders. Incremental archives then apply in sequence and the newest lands last. I also want the saved record to use only the last entry. I prefer this to extracting just the newest archive, because older archives may carry files that the newer one doesn't repeat. Making the save step trust the last entry does tie it to the sort having run first, so the two changes have to go together. An empty `dataList` is worth a thought too: `Skip(Count - 1)` on zero entries just yields nothing.

The existing updater round-trip test is the natural place to pin this down. It should seed 5.10, then hand over a product whose data list is deliberately out of order: 5.30 first with `as30.zip`, then 5.20 with `as.zip`. The test should assert that `as.txt` reads 5.30 and that the installed record reads "As_Program 5.30_x64 L-1". The serialized list still has to match what was posted. The install target dir assertion stays as it is.